When several field boxes show the same downloaded tournament picture, each one keeps its own texture instead of the shared cached one. The download loaders are also never released. Boxes should use the cached picture, and loaders should be freed to keep memory down.

Today, after a successful download, the box calls GameGlobals.GetSetCachedPicture with the link and loader.texture only to store it. It then assigns loader.texture to picture.mainTexture itself, ignoring what the cache answers. If another box or a Circle cached that link first, this box probably ends up holding a second copy of the same image. Neither branch ever disposes the loader, so each WWW object stays alive until collected. I'll assign the value GetSetCachedPicture returns, since the two-argument call both stores the texture and answers the cached one. I'll call Dispose on the loader once its texture has been used.

The dispose goes outside the error check, so failed downloads are released too; in that case the picture stays unset but is still activated. In the other branch the loader is disposed after either loader.texture or the Resources.Load fallback is assigned. I should check that disposing the loader doesn't invalidate a texture already taken from it. Circle has the same pattern and needs the identical fix. A test should confirm that two boxes loading one link end up with the same texture instance, and that the loader is disposed on success, failure and the fallback path.